The correlation search uses a constant named `one` whose value is actually 0.99. Anyone reading the early-exit checks in the shift search reasonably assumes they compare against exactly 1.0, which misleads them about when the search stops. A nearby correlation routine also computes its starting index twice in a row for no reason. I'd like this code cleaned up so the threshold's name tells the truth and the redundant statement is gone. Behaviour must stay exactly the same, since this is purely a readability and maintenance fix.

Right now the class has a private constant `one` set to 0.99. The shift search nests loops over `shiftVert` and `shiftHoriz` and calls `CorrelateInRange` for the (j,i) combination and, when either offset is nonzero, for the mirrored sign combinations as well. Each result is compared against `one` with `Math.Abs(currentCorrelation) >= one`. When the check passes, the method records the shift and returns early. The name suggests a perfect-correlation test. In fact the method accepts anything at or above 0.99 as good enough, and a reader could easily misjudge how early it returns.

I'll rename the constant to `nearlyOne` and update all four comparisons that use it. I'm keeping the value and the `>=` comparison as they are. I'm not going to make the threshold a parameter or change it to 1.0. Either of those would change which shift is chosen and when the search exits, and that's outside a naming cleanup. Because the constant is private, the rename can't reach callers outside the class. I'll still search the rest of the file for any other use of `one` so the build stays clean.

Separately, in the correlation loop that fills `top` and `bot`, `yIndex` is declared with `(_readPointer-m+1+yLen)%yLen` and then immediately assigned the same expression again. I'm deleting the second assignment, which has no effect. Nothing changes at runtime, so existing tests should pass unchanged. If a test exists, it should confirm that a correlation just at or above 0.99 still triggers the early return with the same shift.